When a Wompi recurring payment is set up after the card payment, its amount comes from the general `amount_in_cents` value, not from the transaction detail that was just recorded. The recurring charge should use the recorded detail's CI value, in cents, so that subscribers are charged the intended recurring amount.

Right now, in the card-token branch, `crearWompiRecurrencia` receives `amount_in_cents`. That is probably the amount for the first charge, and the recurring installment should instead be based on `detalleTransaccion.det_dcmValor_CI`. I'll compute the amount right there at the call. I multiply the decimal by 100, round with `MidpointRounding.AwayFromZero`, and format with "0" so the string has no decimal point or fraction. That matches the integer-cents form the current `amount_in_cents` argument probably has. I'm not reassigning `amount_in_cents`, because other code in the method may still need it for the initial charge.

The same substitution goes into the Nequi flow, using `objPel_TransacccionDetalle`, and into the other card flow, using `newTransactionDetalle`, so all three paths agree. A test should check that a CI value with a half-cent becomes the rounded-up integer cents string. It should also check that whole values come out with no decimal separator.